The database services transaction manager gives callers no way to find the innermost open transaction. It also cannot register a freshly created object with the current transaction, and it cannot fetch an object by id through the manager. Code written against the usual transaction API cannot be ported without these. Transactions should also be able to tell whether they are the topmost one, so that operations which need that can refuse to run otherwise.

Today a Transaction stores m_pTransactionManager in its constructor, and TransactionManager has only its protected internal (IntPtr, bool) constructor near the spot I'm touching. I'll add a TopTransaction property that asks the native engine through Module1.TransactionManagerTopTransaction. A null native pointer maps to a null result. Otherwise it wraps the pointer in a non-owning Transaction (autoDelete false), because the engine still owns the transaction. It then sets m_pTransactionManager on that wrapper so it points back to this manager. AddNewlyCreatedDBObject is a thin virtual pass-through, so derived managers can override it. GetObjectInternal is an internal static helper that takes the native manager pointer. It converts the ObjectId into a stack OdDbObjectId and hands the returned pointer to RXObject.Create. That factory returns the first non-abstract wrapper type, in assembly order, whose [Wrapper] class matches, so the caller gets a real Line or Circle rather than a bare DBObject. If no wrapper matches, or the pointer is null, Create returns null, and so does the helper.

On Transaction I'll add a private CheckTopTransaction. TopTransaction returns a new wrapper each time, so comparing references would be wrong. The check compares UnmanagedObject pointers instead, and throws Runtime.Exception(ErrorStatus.NotApplicable) when there is no top transaction or when it differs from this one. Callers of this check still need wiring. Tests should pin down three things: TopTransaction is null with nothing open; its pointer matches the innermost transaction once nested ones are started; and the check throws for an outer transaction.